In the debtor card screen, generating the external account statement as a PDF can fail with no feedback at all: any error is swallowed, so the user sees nothing and no one is told. Such failures should be logged and reported to the user. The sales-specifics button also crashes when no debtor row is selected, and its date-selection dialog is never released after use. Both should behave cleanly.

Today the PDF account-statement branch of bu_external_account_statement_Click wraps its work in an empty catch, so any failure while building or mailing the statement vanishes. The user gets no message and thinks the action did nothing, and we have no trace to look into. I want to catch the Exception and send it through Landaro.Utilities.Log_files.Error_log_email, the way other error reporting goes, with a timestamp string made filename-friendly and a context label naming the method and the PDF path. After that the user sees a MessageBox saying the statement for eDebitorNr could not be created. That matches the Danish wording and Information icon of the other messages nearby.

bu_sales_specifics_Click reads gridDebitor.ActiveRow.Cells["DebitorNr"] without a check. With no active row that throws a NullReferenceException. A simple early return fits here, since there is nothing to show without a debtor. I could show a prompt instead, but quietly doing nothing is enough for a button press with no selection.

The SelectFromToDates form is created and shown, but nothing disposes it. I'll wrap it in a using block so it is released on every path, including the early return after the failed-print message. That means one more closing brace at the end of the method. I'll leave the indentation inside as it is to keep the change small. A test should check that the sales button does nothing with an empty selection, and that a forced exception in the PDF path logs the error and shows the failure message.